When a category is selected on the home page, the project category view appears but nothing loads into it. The category's subcategories should load as tabs, and if it has no subcategories, its own project list should load, so the view always opens with content.

Right now the selection handler hides mainTab, clears contentRow and puts _projectCategoryView.Value into it. It then checks IsCategoryRequiringFabricChoice to decide whether to show the fabric popup, passing an empty string when TabName is null. Nothing tells _projectCategoryViewModel which category was picked, and nothing loads, so the view opens empty. I'll set SelectedMainCategoryTabID to args.SelectedItem.ID, then await LoadSubcategoryTabs for that ID. When it returns 0 there are no tabs, so I'll call LoadProjects with the ID and the view model's SelectedFabric. When tabs do exist, I assume selecting a tab loads that tab's list, and I still need to check that.

The loading happens before the fabric popup check. That means LoadProjects runs with whatever SelectedFabric is at that moment, which may be stale or unset. I need to look at whether the popup's fabric choice triggers a reload afterwards. Tests should cover three things: a category with subcategories loads tabs and skips LoadProjects, a category with none calls LoadProjects once with its ID, and SelectedMainCategoryTabID ends up matching the selected item.